The item code has a misspelled protected field, `LocaliztionNameId`, in the `Item` base class. This typo and other sloppy local names are spread through the combat and item code. Clean up the naming so that subclasses like the healing potion read correctly and are easier to maintain. Behaviour must not change.

The `Item` base class declares a protected `LocaliztionNameId` field. Its name and description getters pass that field to `LocalizationData.GetIndexData`. Each potion sets it in its constructor, and `HealingPotion` sets it to "Item_GreenPotion". Because the field is protected, renaming it to `LocalizationNameId` breaks every subclass that assigns it. So `HealingPotion`, `RevivePotion`, and probably other `Item` subclasses all need the same rename, and I still need to search the project for any remaining uses. The localization key strings themselves stay the same, so the lookups return the same text.

In `HealingPotion` I also want to drop a pointless local alias. The code copies `combatChallengeEntity` into `entity` just to call `PlayIdleAnimation`, so I'll call it on `combatChallengeEntity` directly with the same arguments. This is a pure rename and cleanup. The real check is that it compiles. A quick test should confirm the item's name and description still resolve to the same localized strings.